The gas overview returned for a factory model should list only that model's own points, for both today and yesterday. Nothing currently checks this. A point from another model whose number starts with the requested model id, such as J10ECOTHER next to J10EC, could slip into the lists and distort the overview unnoticed.

The existing tests cover an overview that has no rows and lists that come back empty. None of them checks which points end up in `todaydatalist` and `yesterdaydatalist`. The risky case is a point number that merely starts with the model id. If the endpoint selects points loosely, for example by prefix, `J10ECOTHER` would show up in the overview for `J10EC`. I still need to look at how the query ties points to a model. That `P1` belongs to `J10EC` is probably set up by fixture data elsewhere, so the test should depend on that mapping and not redefine it.

I'm adding a test alongside the others. It first deletes any leftover `T_EC_GASOVERVIEWDATALIST` rows for `P1` and `J10ECOTHER` so reruns stay stable. It then inserts a `T_EC_GASOVERVIEW` row for `J10EC`, plus rows for both points at one o'clock today and one o'clock yesterday, each with a distinct `FNUM`. Calling `Electricity/getGasOverView?id=J10EC`, it asserts that each list has exactly one entry, with fnum 1 today and 2 yesterday. Using distinct values shows that the entry came from the right point and landed in the right day's bucket.